In the Excel font/colour dialog assistant, the Copy button puts only the "' Created by DORVAFEN Tools 2010" header line on the clipboard. The generated font-dialog code is missing, even though Insert writes that same code into the module. Anyone who copies in order to paste the snippet somewhere else gets a lone comment line. Copy should put on the clipboard exactly the code that Insert would write: the header plus the FontDlg block. The regression test for this assistant should cover Copy as well as Insert.

Today cmdCopy_Click in frmAssiColorFont builds strKommentar and passes only that to CopyCodeToClipBoard. The comment next to it even says that only the header comment is passed. Insert, by contrast, writes the full generated text, which probably lives in strFDUebergabeString after createAusgabe runs. The cause is that Copy never builds the output. The fix is to call createAusgabe() in the copy handler and pass strKommentar & strFDUebergabeString. That reuses the generator Insert relies on, so I don't maintain a second copy of the text. I still want to confirm that createAusgabe has no side effects that matter when it runs on the Copy path. frmAssiDomaene has the same flaw, and there I am pulling a MakroText function out of btnInsert_Click. For the colour/font form, the existing createAusgabe already gives me that shared builder.

On the test side, the existing test drives the wizard once and clicks Insert. I want it to run twice in a loop over "Copy" and "Insert". Both runs use the same choices: font option, bold ticked, size 12. The only difference is whether cmdCopy or btnInsert is clicked at the end. cmdCopy carries DialogResult OK, so the form should close after Copy, just as it does after Insert, and the second invocation should start cleanly.

The test then keeps the existing check that the module contains the full FontDlg block and that clsFontColorDialog2010 matches the resource. It adds two checks. First, the clipboard text contains "strFontName = .ShowFont", which proves the body is copied and not only the header. Second, the whole clipboard text appears inside the code pane's contents, which proves Copy and Insert produce identical text. Line endings could matter for that containment check. Both paths use vbCrLf, so it should hold, but if it doesn't I need to look again at how CopyCodeToClipBoard writes its text.